The UDF field-definition editor refers to uniqueness, mandatory and field-type values under cryptic, inconsistent names (ucValue, None, Sys, Ptn and similar). This makes the "not unique" checks hard to read and easy to get wrong. Every screen should use one clear, consistent set of names.

In this file, when a mask is typed or already present, buttonUseTestAsDefault is enabled only if _fieldDef.Uniqueness equals UdfUniqueness.ucValue. The same "not unique" idea appears elsewhere as UdfUniqueness.None, and the unique states are spelled Ptn/UniquePartition and Sys/UniqueSystem. It is unclear whether ucValue and None always meant the same thing. That ambiguity is the real risk here, because the restriction code disables the button for any value other than "not unique", while this code enables it for one value.

I am moving every reference to the single not-unique name that the other UDF files are switching to, so the enable and disable checks compare against the same value. The field-type and mandatory references in those files need the same renaming, and other callers of the old names still need a look. A test should check that, with a mask set, the button becomes enabled for a not-unique field, and that this code does not enable it for partition- or system-unique fields.